Sprint's speed boost goes out of step with whether sprint is actually on. If sprint is turned on while something else (for example swimming, or a mission that blocks it) still keeps it off, movement speed is boosted anyway even though sprint stays inactive. If something else switches sprint off, the boost stays in place. And asking sprint to stop while it is already blocked does nothing, so it comes back on later. The move speed multiplier should be boosted exactly when sprint is active, and back to 1 otherwise.

Right now Enable, if sprint is inactive and endurance is above zero, removes the ability's own deactivator and multiplies every MoveAbility's speedMultiplyer by perLevelSpeedMultipliers[level]. Disable, only when active, adds the deactivator back and divides. The flaw is that removing my own hold does not mean sprint becomes active, since other holders may still keep it off. So the shop mission case ends with sp.active false but a boosted multiplier. The reverse also happens: when swimming deactivates sprint, nothing divides the factor back out. Then a later Disable sees active false and skips adding the hold, so sprint turns back on once the player leaves the water.

The fix is to tie the boost to the activation transitions themselves and not to Enable/Disable. I'll override OnActivate to multiply and OnDeactivate to divide, presumably called by PassiveAbility when the set of deactivators goes empty or non-empty; that still needs a look. Enable keeps its guard and only lifts my hold. Disable adds my hold unconditionally, so the intent to stop sprinting sticks even while another holder has it off. I assume the deactivator list tolerates adding this again, which needs checking.

Start-up matters: the ability adds itself as a deactivator during AbilityStart. If that triggers OnDeactivate, there is no boost to undo. So I fetch moveAbilities and endurance after that AddDeactivator call and make OnDeactivate return early when moveAbilities is null. Tests should pin the multiplier at 1 after Enable under another hold, at 1.5 once sprint is truly active on land, and back at 1 after entering water, calling Disable, and leaving it again, with sprint staying off.